The branch settings loader announces a "settings (re)loaded" event every time it reads the configuration. That happens only once, at startup, before any view has subscribed. The documentation suggests that reloads happen, and they do not. Loading should stop raising the event, and the event's description should say what this build actually does.

The load routine reads the branch configuration into mBranch and mInfoTab. On an exception it logs through LogEx.ERROR and resets both to fresh instances. Either way it ends by raising UpdateConfigCompleted. The event's summary says the settings "were (re)loaded" and that views rebuild their side bar. As I understand it, this build loads the configuration once, before any view exists, and fetches nothing newer. So the raise reaches no one, or only early subscribers that have no side bar to rebuild. The "(re)loaded" wording also implies a refresh path that isn't there. I'm removing the raise from the loader rather than keeping it behind a null check. I'm keeping the event declared so that views which subscribe still compile, and its summary will say that it exists for a newer configuration arriving and that this build fetches none.

The other files still need a look: anything that depended on the startup raise to build its side bar has to read the loaded settings directly. A test should confirm that loading, whether it succeeds or fails, raises no event, and that mBranch and mInfoTab still fall back to defaults on error.